The Postgres and Oracle connection classes in the Smartcat data-access layer each read a connect file the same way. They take a single-line connection string from a text file, optionally decrypt it with SharedCrypto, and pull out keys such as Host, Port or User Id, with an empty string when a key is missing. Then each rebuilds a connection string from the settings values. Every class carries its own private copy of this logic and its own Value helper. I want one shared place for it, so the format and the missing-key rule stay consistent and new databases don't copy it again.

Today the Postgres connection picks a file (connect.txt, connect2Sp.txt or connect2.txt, depending on IsExSps and IsSpMode). It trims the text, decrypts it with SharedCrypto.Decrypt unless NoDecrypt is set, and loads it into a DbConnectionStringBuilder. A private static Value method returns each key's value, or "" when the key is absent. After the default address and port are applied, it builds a fresh DbConnectionStringBuilder by hand and calls Open. The Oracle connection does the same with User Id, Password and Data Source and no decryption, and it has its own identical Value helper. The duplication is the whole problem.

I'll add a small internal sealed ConnectFile class in the DataAccess namespace. Its constructor takes a path and a decrypt flag. An indexer returns the value for a key, with the same empty-on-missing rule. A static ConnectionString(params string[]) builds a string from alternating key/value pairs. I chose that over a dictionary or one builder method per database because both callers only need to list a handful of pairs inline, and it keeps each call site one expression. The cost is that the pairs must be even in count. An odd count would index past the array, so I'll make sure every call passes matched pairs. Postgres passes !NoDecrypt and Oracle passes false, so each keeps its current behaviour. Afterwards the System.IO and System.Data.Common usings can go from both connection files, and the Core.Utility using from the Postgres one.

Tests should pin down three things. A missing key yields "", not null or an exception. An encrypted file decrypts only when the flag is true. ConnectionString round-trips the five Postgres keys and the three Oracle keys to the same string the old builder code produced. The Oracle folder fallback and the Postgres default address and port handling stay where they are.